The check that asks whether a hidden item is still left in the hidden background is named as a plain statement, not as a yes/no question. That makes the burst-timer conditions in the levels read oddly. It should be renamed to read as a question, with every caller updated and no change in behaviour.

In `AnimirajZvezdiceSkrivenePozadinePovremenoBezObziraGdeJeMis`, `PostojiSkriveniPredmetUSkrivenojPozadini()` gates the increment of `ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine`. The same gate appears in Level10, Level12, Level13 and at least one other level. The name reads like an assertion, so `if (Postoji...)` looks like a fact, not a query. I want a question-style prefix, which probably matches how other boolean helpers in the project are named. I could keep the old name as a forwarding wrapper, but then the project would have two names for one check. A straight rename keeps a single name.

This is purely a rename. The timer still advances only while the predicate returns true, and the burst logic stays as it is. The risk is missing a reference. The method's definition needs renaming too, and I still need to find where it lives. Every call site in the other levels has to change. The Level09 summary comment names the method, so it needs the new name as well. A leftover reference fails compilation rather than failing silently. A check should confirm the build compiles and that the burst timer still pauses once no hidden item remains.